The static counter on SQLServerConnectionDataSource that turns off resilient connection handling has an awkward name with a trailing underscore, DisableResilientDatabaseConnectionHandling_. It should get a clear, conventional name, and every caller should keep working the same way.

ResilientDatabaseConnectionHandlingDisabler increments the static counter on SQLServerConnectionDataSource in its constructor and decrements it in Dispose. If the counter drops below zero, Dispose clamps it back to zero, so an extra Dispose cannot cancel out a later instance. The counting and clamping logic is fine. The problem is the field name, DisableResilientDatabaseConnectionHandling_, which is long and ends in an unclear underscore. I'm renaming it to SuppressResilientConnection. I considered wrapping it in a property or methods, but that is a larger change than a rename needs, so I'll keep it a plain static counter.

The field declaration in SQLServerConnectionDataSource has to be renamed. Its reads, probably where the data source decides whether to retry, need a look to be sure they move to the new name. Other callers across the project need the same check. Behaviour should not change. A test should confirm that a nested disabler keeps suppression on until the outer one is disposed, and that a double Dispose leaves the counter at zero rather than negative.